When fruit drops from a tree, each drop is meant to land in its own slice of the horizontal spawn-force range, so that multiple fruits spread out across it. Right now the slices are offset by one, and fruits land in the wrong band. The spread should match the documented intent.

SpawnFruit calls fruit.Harvest first, and only afterward computes the horizontal force band. It splits randomSpawnForceMin.x to randomSpawnForceMax.x into fruit.GetMaxAmount() slices of width delta, and takes minX as the minimum plus GetNumHarvests() * delta. The comment says the first drop falls in [-2,0] and the second in [0,2]. But by the time the band is computed, Harvest has probably already incremented the harvest count. So the first drop uses index 1 instead of 0, and the last drop would land beyond randomSpawnForceMax.x.

I could subtract one after the fact, but that would rely on Harvest always incrementing, and it would go negative if it doesn't. Instead I'll read GetNumHarvests() into a local before calling Harvest and use that value for minX. That captures the zero-based index of this drop directly. Nothing else in the method needs to change. A test should check that, with a maxAmount of 2, successive drops get x forces in the first band and then the second band, and that no drop ever exceeds the max.